The lure page of the fishing shop has a display method that is hard to maintain. Its local values carry placeholder names such as flag, flag2 and num through num9, and the existing comments have to explain which number means what. One of them is only a duplicate of another. Anyone changing the star display, the catchable-grade range or the purchase-limit handling has to decode the method first. The method should read clearly and match the cleaned-up line shop, with no change at all in what the lure page shows or allows.

The method in ShopLure looks up the lure at the given index and fills the page. The code and its comments show that it decides whether the lure is owned from longIndex > 0. It reads limitBuy and treats a value of 3 as 0. It turns LureGradeStar into full and half stars. It takes the differences of targetPercentNew from index 2 onward to find the lowest and highest grades with a positive step, and it chooses between the normal purchase buttons and the limit-buy notice. None of this is wrong. The trouble is that most values are called flag, flag2, num, num2 through num9, or array, so each comment has to spend its words naming variables before it can explain anything.

The fix is to give each value a name that says what it holds and to keep the logic exactly as it is. The owned check becomes isOwned and the purchase limit becomes limitBuy. The star pair becomes fullStars and shownStars, the same names the ShopLine star loop now uses, because the formula is the same. The grade scan uses gradeSteps for the difference array, gradeCount for its length, minGrade and maxGrade for the two ends, highGrade for the index counted from the top, and maxRatio for the step shown as a percentage. The bucks check becomes boughtWithBucks. num9 is a plain copy of num8 and is never changed, so I drop it and loop on gradeCount. The comments that currently say num4 and num5 get the new names, and array[k] in the comment becomes gradeSteps[k].

I could instead pull the grade scan or the star math into a helper shared with ShopLine. That would change the structure of two screens at once, and the goal is readability with zero behavioural risk. Renaming locals in place keeps every branch, every comparison and every UI call the same, so this is easy to review. A later extraction stays possible.

The edge cases are the ones the comments already cover, and they must behave as before. The limitBuy value of 3 still folds to 0 before the branch. If no step is positive, minGrade and maxGrade both stay -1, and because they are then equal, maxRatio is set to 100. The comment about needing at least three entries in targetPercentNew stays accurate, since the array size is still Length - 3. The quantity note about an empty lure list also stays untouched. I keep all of these exactly as they are in this pass.

Nothing outside the method depends on these locals, because they are all method-scoped. The sibling renames in ShopLine, UI_SystemFont and Friend_Panel follow the same idea, so the names should stay consistent across the shop screens. m_iSelectedIndex and the serialized UI fields keep their names, so Unity references are not affected.

A test should hold the visible output steady for fixed inputs. That means the star sprites and active flags for a LureGradeStar such as 35, and the min and max grade sprites and the ratio text for a targetPercentNew with several positive steps, with exactly one, and with none. It also means the page state when limitBuy is 0, 3 and another value, and the choice between Btn_Purchase and Btn_PurchaseBucks when the bucks check is true or false.